The two dimming loops in ResultsConsoleControls are hard to read. They use opaque names such as array_0, array_1 and _guiColor, and the names differ between two loops that do the same thing. Please give these locals clear, consistent names so the intent of setting unselected GUI elements to a quarter alpha is obvious. The dimming behaviour must stay exactly as it is now.

Two loops do the same work: the method that opens at line 40 and DimGui. Each gathers the objects tagged "UnselectedGui" with GameObject.FindGameObjectsWithTag, copies each guiTexture.color into a local, sets its alpha to 0.25f, and writes it back. Copying to a local is required, because Color is a struct and the alpha cannot be set directly on the property. The only problem is naming. array_0 and array_1 say nothing about the contents, and _guiColor uses an underscore prefix that looks like a field. It is also easy to confuse with the separate guiColor local that the first method uses afterwards for "Next".

I am renaming the arrays to guis in both methods and the per-element colour to color. Each pair lives in its own method, so reusing the names causes no clash. Dropping the underscore also keeps color clearly apart from guiColor. I considered moving the shared loop into one helper, but I am keeping this a pure rename so the change carries no behavioural risk. The loop bounds, tag, alpha value and write-back all stay the same. No test should need to change. A check that tagged textures end at alpha 0.25 after DimGui would confirm nothing shifted.